The FTPS connect action's certificate file handling has no test. Add one showing that a valid certificate loads and the log names its format and path, and that a malformed PEM file makes the connect fail with a clear load error.

This is a test-only change. The FTPS connect action accepts a CertFile setting, and I want a test that a good certificate is picked up and a bad one is rejected. For the good case I point CertFile at the server.crt that probably sits one level above Home, run FtpsConnectAction through the existing ConnectStep helper, and assert success plus the log line "PEM certificate '<path>' successfully loaded". That pins both the detected format and the exact path wording. I should confirm the action actually emits that message before relying on it.

For the failure case I write a bad.pem into _local that has valid BEGIN/END CERTIFICATE markers but a body that is not base64. It looks like PEM, so this exercises the decoding error rather than format detection. I run that connect with a different ConnectionName so it does not reuse the connection already opened. The test then expects Run to return false and the output to contain "Failed to load certificate file".